When the support agent works on a CRM ticket, it has no way to see what happened before with the same customer. It cannot see earlier tickets from that company, when they were opened, their state and reason, or how each was closed. Staff then repeat fixes that were already tried. I want the agent to list the company's earlier tickets, newest first and without the current one. Each should carry the latest closing summary note, if one exists. The caller should see only tickets inside their own data scope.

Today the CRM history helpers can collapse a note's whitespace and cut it to a maximum length with an ellipsis. There is also a helper, CuentasDeLaEmpresaAsync, that maps an account to all the accounts of its company. Nothing starts from a ticket and reaches the other tickets of that company. Nothing picks out the closing summary, the internal note that begins with the CrmMarcas.Resumen marker. So the agent has no material to build a customer history from.

I'll add a small static class next to the existing helpers, HistorialTicket. CuentasRelacionadasAsync reads the ticket's account from Crm_Relaciones and widens it through CuentasDeLaEmpresaAsync. TicketsPorFotocopiasAsync takes those accounts and builds one row per ticket in a single query. The row's Fecha is the earliest Fechahora among the ticket's movements. Estado, Motivo and Cliente come back as names through correlated lookups, not raw numbers. Fila keeps Fecha nullable, probably so a ticket with no movements still yields a row and doesn't break the projection.

I won't read the notes straight from the database inside the helper. The service's NotasAsync already filters by the caller's scope, keeps only internal notes with text, and returns them newest first by movement number. NotasPorTicket can then stay a pure function over that list. It keeps notes that start with the marker, using an ordinal comparison, and groups them by ticket. For each ticket it takes the first note, which is the newest, and strips the marker and surrounding spaces. A ticket without a summary is simply absent from the dictionary, so the caller shows nothing for it. A marker in the middle of a note doesn't count. I'm also adding PersonasConDniAsync, which formats the people on a set of accounts as "Nombre (DNI …)", or just the trimmed name when Cuit is blank. Null names become empty strings, so no null reaches the output.

Some edge cases need care. A ticket number that doesn't exist gives an empty account list rather than an error. Dropping the current ticket, sorting newest first and checking scope belong to the tool that composes these helpers, so that wiring and its registration still have to be checked. The list of company tickets from TicketsPorFotocopiasAsync isn't scope-filtered by itself. The tool should probably restrict it, for example with TicketEnAlcance, before showing anything.

The test should use a small in-memory SQLite database. Tickets 1 and 2 belong to the same company as current ticket 5, and ticket 3 belongs to another company. Ticket 1 carries two summary notes, so the test should pin that the newer one, "Se reinstaló el driver", wins over "Primer intento". It should also pin that ticket 3 and the current ticket never appear, that ticket 2, which has only a non-internal note, shows no summary, and that a caller scoped to another account sees nothing.